Several diagram tool source files still import namespaces they no longer use: the toolset persistence namespace and the diagram basics DrawingManager and Structure namespaces. These imports clutter the files, trigger unused-using warnings, and suggest dependencies that do not exist. They should be dropped without changing behaviour.

This file imports Elrevia.Together.OpenAPI3.Toolset.Persistence, Elrevia.Together.Diagram.Basics.DrawingManager and Elrevia.Together.Diagram.Basics.Structure next to the model, diagram tools, diagram util and DrawingSurface namespaces. As far as I can tell the code resolves nothing from those three namespaces any more. Each dead import widens name lookup for no reason and hides which layers the tools really depend on. Another tool file has the same three stale imports in a header that also imports the Viewmap and Shapes namespaces, so I am fixing them together and leaving every other using, including the D, DSN and DST aliases, as it is.

The risk is quiet: if a type in the body does come from one of these namespaces, the build fails. An extension method is harder to spot, because dropping its namespace can change overload resolution without any error. So I will search the bodies for anything those namespaces supply before I remove them. I also want to check the other changed files for the same pattern. No new test is needed. A clean build with no new errors and the existing tests passing is enough to show that behaviour is unchanged.